The response record for the transponder control command keeps its data in six private backing fields with opaque names like cein, ceio and ceis. Their names say nothing about which property they hold, so anyone reading or debugging the record has to follow each property back to its field. The same problem appears in other command and response structs. I want each backing field named after the value it stores, so the record reads plainly. The public properties, the binary layout and the record's behaviour must not change.

Right now RespData (BinarySize 8) exposes ValidAts and five other required init-only properties. Each one reads and writes its own private readonly field: cein, ceio, ceip, ceiq, ceir and ceis, typed byte, uint, byte, byte, byte and byte[]. The private copy constructor marked SetsRequiredMembers copies those six fields from the original by name. The code runs correctly. The only trouble is that nothing in a name like ceiq tells a reader it holds the colour byte, so every review or debugging session begins by mapping fields to properties by hand.

I'm giving each field a camelCase name based on what it holds: validAts, lanbeNex, accessMediumType, colour, design and applicationInformation. I'll keep the explicit get/init bodies and the hand-written copy constructor as they are instead of switching to auto-properties. The record already supplies its own copy constructor and probably its own PrintMembers. If I turned the fields into compiler-generated backing fields, I would have to rework those members too, and the change would stop being a pure rename. Renaming alone leaves the types, the readonly modifiers, the order of the fields and the public surface exactly as they are. The same approach applies to the matching structs elsewhere, for example SecureElement's samActivationStatus and keyNo. Where a property is itself lower-case, as option is there, the field needs a leading underscore so the two names don't clash.

Every place in the record that names these fields has to change together: the property bodies, the copy constructor, and probably the parse, serialise, equality and PrintMembers code further down, which I still need to check. I also need to search for any reflection or serializer that finds members by field name. A test should build a RespData, check that a with-expression copy keeps all six values, including the byte[] reference, and confirm that equality and the binary round-trip still give the same results as before.